The rewinder control's code is hard to read. Locals carry meaningless names such as num, text and wPFQLinkRewinder. The maximum number of active roll map lanes appears as a bare 20 inside the ActiveLanes property-changed callback, with nothing tying it to the cap the CLR setter applies. I want these names to say what the values are: the control instance, the roll map base path, the join timeout and the .tbp file path. I also want the lane cap to read as a named limit. Behaviour must stay exactly as it is. This is a readability and maintenance cleanup.

Today ActiveLanesCallback pattern-matches the dependency object into a local called wPFQLinkRewinder. It casts e.NewValue into an int named num and assigns Math.Min(num, 20) to rollMap.ActiveLanes. A comment explains that the cap is repeated because SetValue and bindings bypass the CLR setter. That comment only makes sense if both places enforce the same limit, yet the callback hard-codes 20 where nobody will find it. If the limit ever changes in one place, the two paths silently disagree.

I want the callback to cap against RollMapMaxActiveLanes rather than the literal. The value has to be 20 so nothing observable changes. I still need to check that the CLR setter uses the same constant and not its own 20; otherwise the duplication the comment describes is only half fixed. I also want to drop the intermediate num and cast inline, and to rename the instance to rewinder. Neither of those changes what happens when d is not a WPFQLinkRewinder: the callback still just returns.

The other renames are purely local. In the roll-loading method, text holds the <Root>/<RelativeDirectory>/rollmap base path. It is normalised with Path.GetFullPath, probed for a .tdf file, and passed to OfflineRollMapSetup, so rollMapPath is the honest name. In the thread shutdown code, num is the 10000 ms wait passed to ThreadEx.JoinWithPumping and formatted into the InvalidOperationException message. Calling it timeout_ms documents the unit. In the offline setup, text is the directory-plus-fileName path after ChangeExtension to .tbp, which is then opened through a FileStream, so tbpFileName fits. In every case I keep the operations and their order untouched. The path is still combined, then normalised or re-extensioned, then checked with File.Exists. CurrentRoll is still assigned before OfflineRollMapSetup, and the exception text is unchanged.

I considered larger tidying while I am here, such as folding the two-step path assignments into one expression or hoisting the 10000 into a field. I am deliberately not doing that. Keeping the statement shape identical makes the rename easy to review and guarantees the same semantics. Similar renaming of num-style locals is happening in neighbouring TubeScan code, and the goal is consistency, not restructuring.

There is no new behaviour to test. A useful check would still pin the lane cap. Setting ActiveLanes through SetValue or a binding to a value above the limit should leave rollMap.ActiveLanes at 20, and a value below it should pass through. Loading a ticket whose directory lacks rollmap.tdf should still do nothing, and one with the file should still raise RollLoaded. Beyond that, a clean build confirms the renames introduced no shadowing or missed references.